The camera turning code reads as if the turn speeds up while the joystick is held, but the speed never actually builds up and starts fresh every frame. The turn is meant to stay at a steady rotationSpeed in both directions, and the code should say so plainly so readers don't misread it.

Each frame, Update copies rotationSpeed into a local speed and rotates CameraRotator with speed++ or -speed++. Because the increment is postfix, the Rotate call gets the unincremented value. Because speed is local and reset at the top of every frame, the increment never carries over. The code looks like acceleration, but it turns by rotationSpeed per frame. I will drop the local and pass rotationSpeed and -rotationSpeed directly. That matches what the code does and makes the steady speed obvious. Keeping the local without the increment would work too, but it adds nothing.

One edge case needs a check. If the left-turn condition can be true in the same frame as a right turn, the left branch currently sees speed already bumped by one. It then turns by -(rotationSpeed + 1), and after this change it would turn by -rotationSpeed. That condition probably excludes the right-turn case, but I still need to confirm it. The limit checks against localRotation.z do not change. A test should confirm that one frame of input in either direction rotates by exactly rotationSpeed, and that no rotation happens past limitRight or limitLeft.